When several objects of one database are selected and dropped, the drop dialog should be titled by their object type, for example "Drop Certificates". Today it names the first object with an empty database instead. That title is wrong for a multi-object drop and confuses users.

For several objects, the drop action handler builds the label from the first object's Trl. It clears only the Schema through TrlParser and uses the Description of the resulting Trl as DatabaseType. Schema-less objects such as certificates still carry their object part, and possibly an extra part. So the stripped Trl still points at the first object, and its description reads as that object with an empty database rather than as the type. The fix is to clear DatabaseObject and Extra as well. What is left is the type's list under the database, whose description names the type. I'm keeping the stripping approach rather than adding a per-type name table, because the Trl scheme already knows how to describe lists.

The existing case of schema-scoped objects such as tables should still produce the type, since they lose the same parts. That still needs checking. A test should list the certificates of a second database, invoke the drop entry on all of them, and assert that the dialog title is exactly "Drop Certificates". The test server has to answer the extra CERTIFICATE list query, so its answers gain Browser.Lists["CERTIFICATE"].